In the define-key dialog, pressing a hotkey with no modifier (for example F5) shows "Alt+F5" in the box, but the stored binding keeps its old key and Ctrl state. Only Alt gets set. The saved hotkey should match what the dialog displays.

Each of the six key-box handlers in defineKeyForm (volDown, volUp, play, pause, showTip, minMax) writes the showKeys text into its box. When neither Ctrl nor Alt is held, the handler only forces Alt on. The key and Ctrl are assigned only in the Else branch, when a modifier is held. So a bare F5 leaves the previous key in place, for instance an old F10, and any old Ctrl flag stays on. The result is "Alt+F5" on screen and a different real binding.

The fix is to store e.KeyCode and e.Control on every keypress, before the branch. The branch then decides only Alt: forced on with no modifier, otherwise e.Alt. With Ctrl taken from e.Control, a bare key ends up as plain Alt, which matches the display. I'll update the summary comment to say this too. In the test, the pause binding should be pinned to F5 with Alt on and Ctrl off, in place of the old F10 expectation.